When the meter reports a DI value above 1000 for channels 2 through 9, the ">10.00" overflow marker always appears in the first channel's text box. The affected channel shows no marker, and channel 1 looks out of range when it may not be. Each channel's overflow should be flagged in that channel's own text box so the DI readout is trustworthy.

The DI display routine reads nine consecutive values from outputBuffer. The slots shown here start at 147 and run to 153, and the one for channel 2 comes just before them. For each value, if d is at most 1000 it goes into the matching numericUpDownDI control. Otherwise the code writes ">10.00" into a text box. For channels 2 to 9, though, the else branch writes to textBoxDI1 every time. This looks like a block that was copied and pasted without the target name being updated. As a result, an overflow on any later channel clobbers channel 1's box and leaves its own box untouched.

The fix is to point each else branch at its own textBoxDI2 through textBoxDI9, keeping the 1000 threshold and the marker text exactly as they are. I could fold the nine blocks into a loop over control arrays, but a targeted rename is the smaller and clearer fix. I probably still need to confirm that textBoxDI2..9 exist on the form and sit where channel 1's overflow box does. I also notice that nothing here clears an old ">10.00" once a value drops back to 1000 or below; that is worth a look separately. A test should feed a value above 1000 into a single channel, for example outputBuffer[150], and assert that textBoxDI6 shows ">10.00" while textBoxDI1 does not.